Edits made in Outlook while the program runs are never noticed. The store watcher has handlers for created, modified, deleted and moved messages, but nothing ever attaches them to a store. So mail that is filed, changed, moved or deleted stays stale in the index until a full rescan. Each Outlook (MAPI) store in the settings should be watched once from startup, and every change should be queued so the next indexing run picks it up. Users must still be able to turn this off with the opt-out file in the program folder or the realtime-Outlook-indexing policy.

Today `StoreWatcherRDO` holds a `_CurrentStore` and private handlers such as `store_OnMessageDeleted`, but nothing creates a watcher or subscribes it to a store's events, so Outlook changes never reach the change list. I want a constructor that takes an `RDOStore`, keeps it in `_CurrentStore`, and subscribes `OnMessageCreatedEx`, `OnMessageModifiedEx`, `OnMessageDeletedEx` and `OnMessageMoved3`. Then a static `WatchStores(StoreSyncInfo root)` can be called from the startup path with `ApplicationBase.Settings.Root`.

`WatchStores` walks the root's `SubFolders`, which I take to be the configured stores. It skips anything whose `StoreType` is not MAPI and opens each remaining store through `ApplicationBase.RedemptionSessionCOM.GetStoreFromID`. Startup code can run more than once in a session, so I keep a static list of store entry ids already watched. Without it, a second call would subscribe again and every change would be queued twice. The method returns at once if the opt-out file sits in `ApplicationBase._startupPath` or if `Ply.DisableRTIOutlook` is true.

I translate events into `ChangeListItem`s on `ApplicationBase.MainChangeList` rather than indexing inside the event. The COM event thread should stay cheap, and the next run already consumes the change list. The mapping comes from the reason on the watcher's `MessageModified` event args:
- Deleted becomes Remove.
- Modified becomes Modified.
- Anything else becomes Insert.
- A move first queues a Remove for the old entry id under the old parent, then inserts the new id, because Outlook hands out a new entry id when a message changes folder.

`ParentId` may be null, so it falls back to an empty string. Each item carries the reason's name as its text.

Tests should check the following:
- Calling `WatchStores` twice yields one subscription per store.
- Non-MAPI entries are ignored.
- Nothing is watched when the opt-out file or policy is present.
- A moved message produces a Remove for the old id followed by an Insert for the new one.
- A deleted message with a null parent produces a Remove with an empty parent id.